Code that uses Unity's event-trigger types by their short names (EventTrigger, EventTriggerType) probably no longer resolves unambiguously in this project. The shared helper for adding event-trigger listeners, and the UI scripts that call it or derive from Unity's EventTrigger, should clearly target Unity's own types again. This needs to happen without changing how drag, pointer-down and pointer-up listeners behave.

Today AddEventTriggerListener in GameHelper takes an EventTrigger and an EventTriggerType by short name. It builds a TriggerEvent whose listener forwards to eventAction, wraps it in an Entry with the given eventID, and appends it. The short names only work as long as nothing else in scope is called EventTrigger. The project probably has another type with that name, so the compiler either reports an ambiguity or binds to the wrong type. I'll spell out UnityEngine.EventSystems everywhere these types appear. That covers the helper's parameters and locals, the TriggerEvent cast, the dragBox field and its EventTriggerType arguments in InventoryBackpackBehaviour, and the base class of TouchPanelBehaviour. BaseEventData doesn't collide, so it stays as it is.

I could add a using alias or rename the clashing type instead. Full qualification is more verbose, but it stays explicit in each file and leaves the other type alone. Any other scripts that still use the short names need a look. The dragBox field keeps the same Unity type, so its inspector references should survive. Tests should check that the project compiles and that each registered entry carries the right eventID. They should also confirm the helper still appends: registering the same event twice makes it fire twice.